In the BuiltinReports code, the SQLite back-end check compares against an enum reached through a long, fully qualified path that other files are moving away from. That path should resolve to the same back-end type the rest of the reporting code uses. Otherwise the check can mismatch or fail to compile, and the shortened long-path message on SQLite may stop applying.

Right now the SQLite check compares ADConnectionManager.BackEndDatabase against NTFSSecurityManagementSuiteCommon.mGlob.enumBackEndDatabase.Sqlite. The neighbouring report code is settling on NTFSAuditor_BackEnd_Type, referenced unqualified. The SQL CE checks, for example, no longer reach the enum through ADConnectionManager. To stay consistent, this comparison should use NTFSAuditor_BackEnd_Type.Sqlite as well. I probably need to confirm that NTFSAuditor_BackEnd_Type is in scope here without qualification, and that its Sqlite member has the value BackEndDatabase holds for SQLite. If the enums differ, or the mGlob one is removed, the check could silently never fire or break the build. I could keep the old qualified name, but mixing two enum types for one property invites drift.

Behaviour inside the branch stays as it is. On SQLite, the exact long-path exception text is replaced by "The specified path, file name, or both are too long.", and names are then truncated as the comment describes. A test should run the SQLite back end on an over-long path and check that the shortened message is stored, and that other back ends keep the full text.